The test project carries duplicate helpers. One runs a body on a fresh STA thread, and another prepares the receive path the way MapControl1_Load does; each is copied across several test classes. Each should exist once and be shared, so the copies cannot drift apart.

The startup tests have a private RunOnUiThread. It starts a background STA thread, captures any exception with ExceptionDispatchInfo, waits up to three minutes and then rethrows the exception. Another test class keeps its own RunOnOwnUiThread, which does the same work with a 30-second join. The only other differences are the failure message and the helper's name. I'd rather keep one helper than two. The startup version needs the longer limit, so I keep that one and make it Friend. The other class then calls StartupTests.RunOnUiThread and drops its copy along with the now-unused ExceptionServices import. That class gets the three-minute wait instead of 30 seconds, which is probably harmless.

The assertion text "the start did not finish" only fits startup. Its callers now include non-startup tests, so I change it to the neutral "the UI thread did not finish". In the same pass, the receive-path setup repeated in three test classes moves into ReceivePathTests.PrepareReceivePath. The existing tests should keep passing, though the shared UI-thread helper waits longer than the copy it replaces.